The TS 500 anchorage check for column-base anchor bolts does nothing today. It reports no development length and no bond capacity, so the report has no anchorage line. It should work out lb and Nb from the anchor grade, the base concrete and the anchor length, then report whether the anchor is sufficient.

Inside BulonDayanimEN90, the anchor branch parses the bolt class into fub and a local fyb = a * b * 10. It uses that local only in the Rshear_OR_FpcdTOFsRd formula and then discards it. The TS 500 bond check needs the anchor's yield strength to get fyd = fyb / γms. Rather than parse the grade string a second time in another class, I'll promote fyb to an internal field and keep the same formula. Construction already computes it, so the bond check can build a BulonDayanimEN90 for the anchor and read fyb directly. The d local stays a plain float. The shear formula still reads the same value, so Rshear_OR_FpcdTOFsRd doesn't change. For non-anchor bolts the field is probably never set, so it stays 0.

Elsewhere, AnkKenetTS500 uses this fyb to compute lb = max(20, 0.12 fyd / fctd) Ø and Nb. The column-base test should pin lb = 1144.8 mm, Nb = 61.09 kN and safety 1.005, which also confirms that fyb comes out as 640 MPa for that grade.